The AnonymizationType enum carries duplicate alias members (lowercase none and random, plus PRESERVE_FULL, PRESERVE_PREFIX, GlobalIDReplace, Nothing) that just restate existing values. Callers should use the real member names so the aliases can go and the enum has one name per value.

In this file, AnonymizeValue and AnonymizeRichTextValue check anonymType against AnonymizationType.none to return an empty AlfaTrValueArray early. AnonymizeValue also checks AnonymizationType.random to choose the random-value branch. The enum defines none as None and random as Random, so these are only alternate spellings of the same values. Once the aliases leave the enum, these references stop compiling. I'll switch them to None and Random. Behaviour stays the same because the underlying values are identical.

I'm deleting the aliases and updating callers rather than keeping them, for example as obsolete members. Keeping them would still let two names print the same value, which muddies code like anType.ToString() that writes the name into a grid cell. Other callers need the same treatment: a switch case on random, the Person/TECH_NAME checks that use GlobalIDReplace, PRESERVE_FULL and PRESERVE_PREFIX, and an initialisation with Nothing. The rest of the project still needs a search for any remaining alias uses. A test should confirm that None still gives an empty result and Random still takes the randomizing path.